The helper that ends a fixed list of eleven processes gives up at the first failure. If any single kill fails, because a process exits on its own first or access is denied, every later name in the list is skipped and the error is silently discarded. That leaves applications and OCR processes running that should have been stopped, and nobody can tell why. Each kill should succeed or fail on its own, so one stubborn process does not stop the rest, and a failed kill should leave a diagnostic trace rather than vanish.

Main looks up each of eleven names in a fixed order with Process.GetProcessesByName, including EXCEL, POWERPNT, WINWORD and regsvr32, and calls Kill on every match. All of that sits inside one try whose catch of Exception is empty. So the first Kill that throws jumps straight to the catch. Every remaining match of that name and every later name are never touched, and nothing records what happened. The comment at the top of Main and the file's header comment both describe this.

Kill throws in ordinary situations. A process may exit between the lookup and the call, which probably surfaces as an InvalidOperationException. A process running under another account may refuse termination, probably with a Win32Exception. Neither should stop the cleanup of unrelated processes. The fix is to give each individual Kill its own guard. Guarding each name's loop instead would still abandon the other matches of that name, such as a second Word instance, once one of them failed. I will put the guarded call in a small private static helper that takes the Process, calls Kill, and on any exception writes Trace.TraceError with "Could not end process: " followed by the exception message. I will call it from all eleven loops. I considered folding the eleven blocks into one loop over an array of names, which the repetition invites, but that reshapes the whole method for no behavioural gain. Keeping the blocks and changing only the call is easier to review.

I am keeping the outer try and its empty catch. They still cover failures outside Kill, such as GetProcessesByName itself throwing, and those still stop the remaining steps silently. That is a narrower issue I am not addressing here. Trace lives in System.Diagnostics, the namespace Process comes from, so the import is probably already present, but I should confirm it compiles. The trace message carries only the exception text, not the process name. Reading Name on a process that has already exited can itself throw, so adding it needs care. Kill still does not wait for exit, so the existing note that a process may still be shutting down when Main returns stays true. The Process objects are still not disposed, as before.

Both comments need rewording: the one at the top of Main and the file's header comment. They should say that each Kill is guarded on its own, that a failure is traced, and that later names are still handled.

A test should pin down that when one kill fails, both the remaining matches of that name and every later name are still attempted. It should also check that the failure produces a trace error whose text starts with "Could not end process: ". Because Main calls Process directly, this is hard to drive in isolation. Probably the practical check is to run the helper against a process that has already exited, and confirm that it returns normally and emits the trace entry rather than throwing.